The document-conversion import in the dashboard asks the document library for children using scope values that no longer match what the library's scope argument expresses. The move of top-level folders and the static-marking step should include ordinary items and leave out anything in the trash.

Both enumerations in the import path pass ObjectScopes.Folder to GetChildren. The first loop walks the converted document's direct children. Per the comment, it moves only top-level folders and leaves other items behind. The second loop walks everything under royalFolder recursively and makes each RoyalFolder static. Across the code base the scope argument is being brought into line with the library, where it selects trash-can inclusion rather than an object type. Other callers map their type-style values (Connection, ScopeFolder) to ExcludeTrashcan and map All to IncludeTrashcan. So Folder here probably no longer means "folders only".

I'm choosing ExcludeTrashcan because trashed items should not be carried into the imported folder or marked static. Since the scope no longer filters by type, the type check has to come from the code itself. The second loop already casts with "as RoyalFolder" and skips anything else. The first loop's body still needs a look to confirm it only moves folders. A test should convert a document that has top-level folders, a top-level connection and a trashed item. It should check that only the folders are moved, that the non-folder and trashed items stay behind, and that every moved folder ends up static.